Clean up misleading names in the edit-mode session code. The collection built when an edit session ends holds Guids of model-space objects that are not on the temp layer, yet its name suggests temp-layer objects. Also, the top indicator line is drawn at a hard-coded width instead of the border thickness used elsewhere. Behaviour should stay the same apart from that width now following the border setting.

When a session ends, the method gathers `tempObjects` from the temp layer and a second list named `tempModelObjects`. That second list keeps objects in `ActiveSpace.ModelSpace` whose `LayerIndex` is not `session.TempLayerIndex`, plus further conditions. Both later loops treat its items as ids: the commit path calls `FindId` on each, and the cancel path calls `Delete(tempModelId, true)`. "Temp" in the name is easy to confuse with `tempObjects`, so I'm renaming it to `newModelObjectIds` to say what it holds. I'll keep the loop variable as it is, since the rename is meant to change names only and leave the logic alone.

In the overlay drawing, `Draw2dLine` for the indicator passes a literal `3f`. I'll use `borderThickness` so the indicator follows the border width. That value probably already exists in that method, which I still need to confirm. If it isn't 3, the indicator's width changes on screen, so I'll check it visually. The same cleanup covers vague names in another command file, such as `vv`, `picked_up`, `idTemp` and `styleType`. Tests only need to confirm that commit and cancel still touch the same objects.